Two response handlers in the Obnenix integration can throw a null reference exception when the response content is null. In the second handler, a response that carries no error code never reaches the caller's callback. Callers should always receive either an error result or the actual result.

Both handlers have an else branch that calls content.ContainsKey("code") with no null check. When content is null, that throws instead of reaching any callback. In the second handler there is a further gap. If content exists but has no "code" key, the branch does nothing and the callback is never invoked, so the caller waits forever. The first handler's else branch probably has a fallthrough elsewhere, though that still needs a look.

I'll guard both ContainsKey calls with a null check. In the second handler, after the error-code block, I'll invoke callback(result) when callback is not null. That way a null content, or content without a code, passes the original result through rather than being converted. Tests should cover three cases: null content, which must not throw; content with a code, which should map through KGObnenixUtil.ConvertErrorCode; and content without a code, which should deliver the original result exactly once.